When a stream message body holds a null value, everything after that null is lost when the message is read back. A body written as a string, null and an int comes back as just the string, and the null itself is not restored. Values that follow a null should come back in order, with the null in its place. Also, text containing hexadecimal character references in the body should be restored to the original characters; today such a string turns into null. Without these fixes, stream message contents silently change in transit.

The writer turns a null value into an element with xsi:nil='true' and no content. On the read side, readField returns null for such a nil element. It returns the same null at a "/stream" token, on a malformed element and when tokens run out. The parsing loop treats any null as the end of the body. So a nil element ends parsing: the null is never appended to the new delegate, and all later elements are dropped. The cause is that one return value carries two meanings, "this element is null" and "stop".

I want readField to report a nil element with a value that cannot be mistaken for the end. A private static readonly object used as a sentinel fits. Parsing never produces that object, so an identity check in the loop is enough. When the loop sees the sentinel, it calls writeObject with null so the delegate keeps the null at its position. Every other null still stops the loop as before. I prefer this to raising an exception or adding an out flag. It changes only the single nil return and one branch in the loop, and the other exit paths and their trace calls stay as they are. The comments on readField, on the writer's null case and on the loop need updating, because they currently say the nil element reads back as a loop-ending null.

The second gap is in expandRefs. Today it only knows the five named references, and any other '&' makes the whole result null. I need it to accept "&#x" followed by hex digits and a ';'. It should parse the digits in base 16 and append the result of Character.toChars, so code points above the BMP come out as surrogate pairs. After the reference, i moves to the ';', which matches how the named branches leave i on their last character before the loop advances. Whether backReference actually writes hex references, and for which characters, still needs a look, so that the writer and the reader agree.

There are edge cases in the hex branch. The check reads text[i + 1] and text[i + 2], so an '&' near the end of the text needs the same bounds care as the existing branches. If no ';' follows, IndexOf returns -1 and Substring throws. A non-hex payload makes parseInt throw. I should check whether the callers expect null or an exception for malformed input, rather than assume either.

Tests should round-trip a body of string, null and int and read all three back in order, with readObject returning null in the middle. They should check a null as the first and as the last element. They should check strings holding characters that come out as hex references, including a supplementary code point. Finally, a body that still contains a malformed element should stop reading at that element as before.